The report pages in the client no longer compile. The bill helper utilities they call, such as the check for whether a bill already has an accounting voucher, the detail-block name lookup, audit-level data and unit-rate lookups, now live in the voucher-related client namespace instead of the common one. The bill web service proxy also has to be found in its bill proxy namespace. Every report page needs to resolve these references again so the client builds. Reversal, read-only bill loading and audit checks must behave exactly as they do today.

This report page calls `CarpaClient.Common.ClientBillUtils` in several places, always by its full name. `IsVchcodeFVchcode` blocks reversing a bill that already has an accounting voucher, and it runs only after the reason is entered. `GetDlyName` picks the detail, account and preferential blocks when a bill is loaded read-only. `GetAuditData` turns the audit level and list into flags such as `ckall` and `ckcostprice`. `CheckMutiKtype` decides whether the detail's `ktypeid` is used. `GetUnitBaseInfo("urate", ...)` scales quantities. The page also creates a `BillWebServiceProxy` by its short name and calls `LoadBillByVchcode` on it.

The need comes from the utilities class now living under `CarpaClient.Vch`, so the `CarpaClient.Common` path no longer resolves. The bill proxy type is probably reached only through `CarpaServer.Bill.Proxy` now, because nothing among this file's usings brings it in. The fix is to point each qualified call at `CarpaClient.Vch.ClientBillUtils` and to add a `CarpaServer.Bill.Proxy` using for the proxy.

I keep the fully qualified form rather than adding a `CarpaClient.Vch` using and shortening the calls. The file already spells out the namespace on every call, which suggests the authors wanted to avoid ambiguity with something else named `ClientBillUtils`. I have not confirmed that such a type exists, but if it does, a bare name could bind to the wrong class or fail as ambiguous. Changing only the namespace prefix gives the smallest, most predictable edit. The proxy is used by its short name, so a using directive is the natural fix there. I still need to check that no other imported namespace also declares a `BillWebServiceProxy`.

Behaviour must not move at all. The reversal guard still shows "该单据已生成会计凭证，不能红冲！" and returns. `VchType.SellOrder` still reads its account block from `DlyMainAccount`, and every other type reads from `DlyMainAccount1`. The quantity is still negated, and it is multiplied by the unit rate only when the detail's `unit` is non-zero, then passed through `FormatQty`. The `CheckMutiKtype` call still passes `(int)vchType`, `vchType` and 0. I change only where the methods are found, not their arguments. I should still compare the signatures in the new location against these call sites in case overloads changed during the move.

Much more than this file has to change. Many report pages call the same helpers, for example `IsSLKtype`, `detailDisplay`, `GetBillMixQty` and another `IsVchcodeFVchcode` reversal check. Each needs its qualifier updated or a `CarpaClient.Vch` using added. Other pages also need new usings for proxy namespaces that were split out, such as `CarpaServer.Common.Proxy`, `CarpaServer.Other.Proxy`, `CarpaServer.Finance.Proxy` and `CarpaServer.Bill.Proxy`. I will go through the whole report project until it builds cleanly instead of trusting a partial list.

The first test is that the client project compiles with no unresolved references. Beyond that, a few checks should pin down that behaviour is unchanged. Reversing a bill that has a voucher must still show the message and stop. Opening a sell order read-only must load the `DlyMainAccount` block, while another bill type loads `DlyMainAccount1`. An audit run on a detail with quantity 3 and unit rate 12 must still produce -36, and a detail with unit 0 must stay unscaled at -3.